Scanner.Data no longer builds against the current imaging and acquisition libraries. The imaging-mode enum members it compares against, Brightfield and Fluorescence, have been renamed. Several using directives point at namespaces this code does not need. The project should compile again with the same behaviour: Brightfield and Fluorescence grabs should still map to the same stage region types.

GetMafRegionTypeForMode picks a StageRegionType from the imaging mode and whether the WFOV objective is used. Brightfield with WFOV gives StimWFOVScanning, Brightfield without it gives BrightField, and Fluorescence without it gives Fluorescence. Any other combination throws ArgumentException. The comparisons still use EImagingMode.Brightfield and EImagingMode.Fluorescence, but the enum members are now im_Brightfield and im_Fluorescence, so the method no longer compiles. The fix is to rename those references and keep the logic the same. I should not add a translation layer or aliases, because every other Scanner.Data file that compares modes needs the same rename. That includes the protocol constructor and deserialization, the focus threshold, the TIFF info builder, and DataExtensionHelper, which also used the BrightField spelling.

I am also dropping the using directives for ViewsLibrary.Data, Cyvirel.AxioCam, ProductHandling, Session.Data and Instrument.Configuration, since this file probably doesn't reference them. If a build error shows that one of them is still needed, I will put it back. A test should check all three supported mappings. It should also confirm that Fluorescence with WFOV still throws, and that the message still names the mode through ToPresentationString.